The bounty command copies its trailing words into an extra array before joining them. A comment claims this copy is needed because the join throws on .NET 10 when a bare "bounty" is typed, but that claim does not hold. The argument handling should be plain and the comment accurate, with unchanged behaviour for every input.

Right now the handler builds `args` by joining a one-word array holding "bounty" with `a.Skip(2).ToArray()`, then calling `ToArray()` on the result. The comment says the inner copy is there because `Concat` over a `Skip` past the end throws on .NET 10. Standard LINQ `Skip` returns an empty sequence when the count is larger than the array, and `Concat` with an empty sequence is fine. So the inner copy only adds an allocation, and the comment would lead maintainers to copy the same workaround elsewhere. I could keep the copy and only fix the comment, or add an explicit length guard. Both keep working around a fault that does not exist, so I'll drop the inner `ToArray()` and trim the comment to say just what shape `Target` reads.

The outer `ToArray()` stays, so `args` is still a concrete array in the same shape. Edge cases a test should pin: a bare "bounty" (one element) gives `op` as an empty string and `args` as just "bounty". "bounty" plus one operation word gives the same `args`. Longer inputs keep their extra words, in order, after "bounty".